Crew relations have no emergent crew decision events. A birthday event should appear once the colony reaches thirteen crew. Throwing the party costs ten low-quality food and raises relations for ten minutes. Refusing lowers them. The raised relations must actually last for that time; at present an event's effect on relations does not survive the regular relation updates. Separately, once the threat is revealed, garden domes should give recreation to workers placed within their reach, and this should improve the recreation part of relations. Both need a gameplay-level test, because they only hold together in a running game.

Today the affector kinds are only Cumulative and Persistent, and the event affector is made as Persistent. The game data defines no crew-relations decision events, so no birthday is ever queued. A relations outcome with a modifier duration therefore has nothing to attach to that matches its lifetime. My guess is that a Persistent event affector is treated like the per-crew affectors that the relation tick rebuilds, so a party bonus would disappear at the next tick instead of running for its set duration. I still need to check that in CrewRelationsManager.UpdateCrewAffectors.

I don't want to special-case event affectors by name inside the update loop. A third kind, Timed, fits better: it means the affector is kept until its time runs out. EventAffector becomes Timed, and UpdateCrewAffectors has to keep Timed entries across its renewal and drop them only when they expire. The birthday event itself is data. It is a BirthdayDecisionEvent with two decisions. The first combines a food ResourceOutcome of -10 with a CrewRelationsOutcome of +10. The second is a CrewRelationsOutcome of -5. Both relation outcomes last 600. The event is single-time, needs 13 crew, is added to the emergent events, and is built after the story in the game-data build order.

I test this end to end in CrewTests. I start a new game and add one Generalist so the crew count reaches the threshold. I push the emergent cooldown to just below its trigger and wait briefly, then expect exactly one queued event with the ID "Birthday". I find the crew tag whose associatedEventUID holds that event's unique ID and click it. The relations prompt canvas should then be active. Choosing decision 0 should drop low-quality food by exactly 10 and leave exactly one timed affector, worth 10. After fast-forwarding past several relation ticks, that same affector instance must still be active. The current relation value must also equal the base value plus the sum of active affectors. That last check catches double counting or a stale total.

The recreation half needs the threat to be revealed. I set ThreatManager.threatRevealed directly instead of playing through the story. With no recreation anywhere, the recreation affector should read -15. I place the garden dome the way a player would: pick it from the build menu, aim the mouse at a spot offset from the central hub, left-click, then right-click to leave build mode. Instant build mode is on so there is no wait. Then I assert that the dome is registered with the recreation manager.

Next I place a Hospital, a BasicResearchLab and a CloningLab near the hub within the dome's reach. Each of their roles gets the first unassigned crew member. After fast-forwarding, I expect the dome to hold five recreation crew. The recreation percentage should be 5 * 100 / 13 under integer arithmetic, and the affector should rise to -10. Those exact numbers depend on the buildings' role counts and the recreation thresholds, so if the layout ever shifts, the test will flag it.

On the test file itself: FormattableString.Invariant keeps the mouse coordinates culture-neutral, so that needs `using System`. That import makes `Object` ambiguous, so I alias it to UnityEngine.Object for FindObjectsOfType, including inactive tags. The index passed to the ObjectTag call has to match the order Unity returns the tags in, so I compute it from the same array I search.